The reflection helper in the portability layer has naming that makes it harder to read and maintain. The validation method for portable type strings has a misspelled name ("Vaild"). Two region labels, "Chomps" and "Qubixes", say nothing about what they group: the object utility wrapper and the static wrappers. In the full-class-name parsing, the index of the "FullClassName=" indicator sits in a variable called tmpIndex. I want these names to say what they mean, so readers and search tools can find them, and with no change at all in behavior.

Right now the private gate that checks a type string against the patterns is called IsVaildPortableRepresentation. It runs before any parsing. Both GetSpcfType and the method below it call it, and when it returns false they throw SpcfInvalidTypeStringException. The method is private, so renaming it to IsValidPortableRepresentation only means updating those two call sites in this file. No public surface changes and callers elsewhere are not affected. To be sure, I will search the project for any other reference to the misspelled name, for example in reflection-based tests.

The regions "Chomps" and "Qubixes" are just labels, and it is unclear where they came from. The first wraps GetClassNameForObject, so "Object Utility" fits. The second holds a nested "Native Types Utility" region plus the other static wrapper methods, so "Static Wrappers" describes it. Region names have no effect on compilation.

The variable tmpIndex stores portableTypeStr.IndexOf(FullClassNameIndicator). The comment next to it says this is the first occurrence on purpose, because later occurrences belong to generic type parameters. The value is then used in two places. First, in the bounds check: it must not be negative, and it must be less than the string length minus the indicator length minus fullClassNameLastSymbolLength. Second, as the offset passed to Substring on typeStrWithoutAssembly to pull out the class name. I am renaming it to fullClassNameIndicatorLoc so both uses read as "where the indicator starts". I am keeping the comparison exactly as it is. Note that Substring runs on typeStrWithoutAssembly while the index comes from portableTypeStr. That probably works only because the assembly part is at the end, but it is not something to touch in a naming cleanup. I am keeping behavior identical rather than also restructuring the check.

Related IO classes have similar naming problems that I am fixing alongside this: a file separator held in a variable called fieldSeparator, and a remaining-character count called totalChars. Those are separate files. For tests, existing cases that feed malformed strings to GetSpcfType should still get SpcfInvalidTypeStringException. Valid simple, generic and array strings should still give the same full class name, including a generic string where "FullClassName=" appears more than once, so the first-occurrence rule stays fixed. A clean build confirms that no reference to the old names is left.